The HLS master-playlist logic in this helper (parsing EXT-X-STREAM-INF and audio EXT-X-MEDIA entries, choosing a video variant, and choosing an audio rendition for a preferred language) can only be exercised end-to-end today, because all of it is private. We want these pieces covered by focused unit tests, so that regressions in quality selection or audio-language matching are caught without fetching real playlists. The runtime behavior must not change.

Right now ParseMaster, PickVariant and FindPreferredAudio are private static members, and the StreamInf and MediaInfo types they produce and consume are private nested classes. ParseMaster fills variant and audio lists from the master text. PickVariant first looks for a ?quality=1080p style height in the master URL, and otherwise falls back to the tallest resolution and then the largest BANDWIDTH. FindPreferredAudio returns null when there is no preferred spec or the audio list is empty. None of this can be reached from a test project, so I'm relaxing all five to internal. I'm not making them public, which would widen the library's API surface for what is purely a testing need. I'm also not using reflection in tests, which would be brittle against renames. Internal only helps if the assembly grants InternalsVisibleTo to the test project, so I need to add that, probably in the project file or an assembly attribute, and set up the test project itself. PreferredAudioSpec also appears in the FindPreferredAudio signature, so I should check that its accessibility is at least internal, or the build will fail.

The tests should cover three things. First, parsing relative URIs against baseUrl. Second, the quality query winning over a taller variant, and ties on height being broken by bandwidth. Third, the null results for a missing spec or an empty audio list, plus matching a rendition by language. None of the method bodies change.